In the Picasa plugin's settings host, the methods that swap in the general and keyword settings panels both call their new panel `my_Setting`. The name is generic and uses a non-standard style, so it is unclear which panel each method is building. Give each local a descriptive camelCase name matching the panel it holds, with no change in behaviour.

The first method sets the height to 300 and builds a `General_Setting`. It assigns `Tag`, `m_host`, `m_plugin` and `MyChannel`, calls `setAlbumInfo` with the album collection, clears `gridMainContent` and adds the panel. `Keyword_NextSetting` does the same with a `Keyword_Setting`, except it does not set the height or call `setAlbumInfo`. Both name their local `my_Setting`, even though the two locals have different types. That naming is the whole problem. I am renaming them to `generalSetting` and `keywordSetting` so each name says which panel it holds.

I am only renaming locals and leaving the classes and fields alone. Renaming `General_Setting`, `Keyword_Setting`, or the `m_host`/`m_plugin` fields would reach into other files, and this is meant to stay contained. Both variables are method-local, so no callers or XAML refer to them and nothing else needs to change. Every use of each variable has to be updated together, including the `Children.Add` call, or the code will not build. No new test is needed. The existing settings flow should still put the same panel into the grid with the same properties set.